The V34-to-V727 user auth conversion breaks in two ways. When the start index is the last element of the destination list, that element is never processed. When there are more matching source tracks than recorded edit slots, the conversion throws instead of finishing. The conversion should handle both cases without failing.

The guard on destList uses a strict comparison, intStartIndex < withBlock.Count - 1. So when the start index equals the last valid index, the whole block is skipped and that final element is never converted. The comment says "not the maximum", but the intent is "does not exceed the maximum", so I am changing it to <= and updating the comment. A start index past the end still falls outside the condition. An empty list (Count - 1 is -1) is still excluded for non-negative start indexes.

In the Appended case, matching source tracks are written in order into the slots recorded in intEditIndex, and k increments for each one. The existing comment already notes that extra tracks push intEditIndex[k] past the array and throw. I am adding a check for k >= intEditIndex.Length that breaks out before indexing, so surplus tracks are skipped. I am not resizing or appending, because the slots are the recorded edit positions. That break probably only exits the switch. That is fine, because each later surplus iteration hits the same check.

Tests should cover a start index equal to Count - 1 being converted, and more matching tracks than slots converting only the first intEditIndex.Length tracks with no exception.